Several Logo model enums expose values that the integration does not support or handle. These are Alis (purchase) in STFICHE_GRPCODE, BelgeBilgileri in PERDOC_INFOTYP, and KrediKarti in EARCHIVEDET_INTPAYMENTTYPE. Callers can pick them and produce records the flow cannot process. The enums should offer only the supported codes.

Right now STFICHE_GRPCODE allows Alis = 1 next to the sales aliases at 2. PERDOC_INFOTYP allows BelgeBilgileri = 5 next to the e-despatch aliases at 6. EARCHIVEDET_INTPAYMENTTYPE allows KrediKarti = 2 next to Nakit = 1. These enums probably exist so that callers get a restricted, typed set of codes. Leaving the extra members in suggests the values are handled when they are not. I am dropping those three members and keeping the aliases for the supported value. I am also reordering the alias lists so the name I want to lead with comes first: SalesDespatch for 2 and PerDocDestAdded for 6. This probably matters for ToString, because with duplicate values the name returned is not guaranteed.

Removing members breaks any code that refers to them, so I still need to search the project for Alis, BelgeBilgileri and KrediKarti. Code that casts a raw short to these enums still compiles, but it would then hold a value that is not defined. Tests should check that Enum.IsDefined is false for the removed values and that the remaining aliases still map to 2, 6 and 1.